In the camp-building methods of `RMScript`, the local that holds the ID of the camp's "_TRIGGER_MOVE" trigger is named `strTrigStanceClassic`. The name is misleading on three counts. It suggests a string when it is an int, it refers to a stance when the trigger issues an army move, and "Classic" has no clear meaning. Someone reading how a camp deploys its army and then fires the move event gets confused by it. I want both camp-building methods to use a name that says what the variable is, with no change in behaviour.

Two methods in `RMScript` build camps, and they share a block of locals: `strTriggerLoc`, `campLoopTrig`, `campSpawnTrig`, `campArmyID` and one called `strTrigStanceClassic`. That last one starts at -1. On one path it is assigned the result of `CreateTrigger(campName + m_CurrentCampIndex + "_TRIGGER_MOVE", false, false)`, and an aggressive `TriggerEffect_ArmyMove` with `campLoopTrig` is then attached to it. Later, after the spawn conditions and `TriggerEffect_ArmyDeploy`, the code checks whether the ID is greater than -1 and, if so, calls `TriggerEffect_FireEvent` on it. So the variable is an integer trigger ID for the move trigger. Its name gets all of that wrong: the "str" prefix implies a string, and "Stance" implies a stance change, but the effect attached is a move. The camp locals already follow a "camp…Trig" pattern, so I'm renaming it to `campMoveTrig` to match its siblings and its trigger name suffix.

I'm doing a plain rename and not pulling the duplicated logic of the two methods into a helper. The two bodies differ around the move setup, so refactoring them would risk changing behaviour. What I want here is only readable code. The sentinel check against -1 stays exactly as it is. The -1 is still the marker for "no move trigger was created", so the fire-event call still only happens on the paths that called `CreateTrigger`.

Each method has four sites to rename: the declaration, the assignment, the condition and the `FireEvent` argument. It's easy to miss one, and because the variable is a method local, a miss would fail to compile rather than misbehave silently. I still need to check that no other local in either method is already called `campMoveTrig`. It's a local, so nothing outside these methods can refer to it. The generated trigger names still come from the string literal, so the script output doesn't change.

A test that builds a camp with a target location should confirm the same behaviour before and after. A "_TRIGGER_MOVE" trigger is created, and the spawn trigger fires it after the deploy. A camp built without a target location should fire no move event.